The harvest calibration tests assume that setting `is_cnh` to true means the calibration buffer arrives big-endian, and they run the Grain check twice, once per byte order. Nothing in the tool's documented input says that, so the CNH pass tests a guess rather than a specified behaviour, and it can fail or pass for reasons unrelated to the grain maths. The tests should cover only the well-defined case: a little-endian buffer with `is_cnh` false. The grain expectations should stay exactly as they are, so the suite checks behaviour the tool actually promises.

Today the `Buffer` helper takes a `bigEndian` flag. The `put` action reverses each `BitConverter` chunk before writing it when that flag is set. `Run` takes an optional `isCnh`, writes it into the JSON as `is_cnh`, and builds the buffer with `Buffer(isCnh)`, so a CNH run always sends byte-reversed fields. `Grain_GivesMoistureWeightAndFlowSegments` loops over false and true and makes the same assertions both times: crop weight of 59.15 at 20 % moisture, four segments in `sample_flow_0` with min forces 0 and 501, three flow increments, and a single segment in `sample_flow_100`.

The problem is the link between the CNH flag and byte order. The test itself makes that link up. I can't point to anything in the tool's input contract that says a CNH buffer is big-endian, and the header comment describes only one layout. The CNH iteration therefore checks an assumption rather than a requirement. If the tool reads CNH data some other way, or treats `is_cnh` as affecting something other than endianness, the test fails for a reason that has nothing to do with moisture correction or flow segments. If it happens to pass, it fixes a guess in place as if it were specified behaviour.

I could try to learn what `is_cnh` really does and write a CNH test around it. That would need a description of the CNH layout that I don't have, and inventing one would repeat the same mistake. The safer step is to narrow the suite to the layout the comment already describes: native little-endian `BitConverter` output, with `is_cnh` always false. If the CNH behaviour gets pinned down later, it should get its own test with its own expectations, not share the grain numbers through a loop.

So `Buffer` loses its parameter, and `put` simply writes the bytes. `Run` loses `isCnh`, and the JSON line sends a literal `"is_cnh":false`. The grain test becomes a single straight-line run. Other tests in the class probably call `Run(mode)` with one argument already. Since the optional parameter is going away, I still need to look for any call that passes a second argument, because that call would stop compiling.

There is one portability point. `BitConverter` follows the host's byte order, so with the reversal gone the buffer is little-endian only on little-endian hosts. That was already true of the non-CNH path, and the test runs the exe under mono on the usual hardware, so I'm not adding a new dependency. Nothing in the expected values changes. The 56 lb/bu at 15.5 % scaled to 20 % still comes out to 59.15. The flow increments are still the lb/s-per-force-unit ratios times 100 divided by 84.5, and `sample_flow_100` still has one segment.

The test should keep pinning down the grain results exactly as before, with the same tolerances of 6 and 9 decimal places, the segment count, and the boundary at 501 just above the zero force of 500. It just does so once, against the one buffer format the tests can vouch for. Any future CNH coverage belongs in a separate fact once its layout is known.